Importing phone call records can crash the person-extraction step. If some call rows have no own phone number or no counterpart phone number, the import fails instead of finishing. A group of records with no usable account names also leads to a crash. The import should skip these blank numbers and empty groups, link people only from real numbers, and let the rest of the batch complete normally.

In the phone-record linking step, tempdtos holds only the rows that were really inserted. It is grouped by PhoneNO, and again by OtherPhoneNO, and each grouping is turned into a dictionary with ToDictionary on the key. When a number is null, ToDictionary throws on the null key. When a number is empty or whitespace, it probably groups unrelated rows under a meaningless key and tries to extract a person for it. So I filter each sequence with !IsNullOrEmptyOrWhiteSpace() before grouping. The check is on the field being grouped in each case, so a row with a blank own number can still take part through its counterpart number. I am filtering rather than mapping blanks to a placeholder key, because a blank number identifies nobody and should not produce a person.

Earlier in the file, the account-name grouping concatenates two groupings, orders them, and takes FirstOrDefault. It then dereferences groupByCount.Key without a check, so an empty result throws. I add a null check that continues to the next obj. The cases a test should cover are: a batch with a null PhoneNO, a batch with a whitespace OtherPhoneNO, and a group where both name groupings are empty. Each should complete without an exception, and persons should still be linked for the valid numbers.